The home tab's main-house page is broken in three ways. The renovate button's "no further renovation" check compares the grade against the number of house types, not the main house's own grade count. When there is no main house, every control still shows. Equipment carried over to a newly born child is also wiped unconditionally. Renovation limits should follow each house's real grades, and the page should hide itself when there is no house.

In update(), both branches of the grade check set every control to Visible = true. That makes the negative-grade branch pointless: it returns early, but the half-configured controls stay on screen. That branch should hide them instead. The upgrade check uses Home.houses.Length - 1. That is the last index over house types, not over the main house's grades. So the maximum-grade cutoff is wrong whenever those counts differ. The shop, warehouse, atelier and Home.upgrade itself make the same mistake, so I am switching them all to index Home.houses by their own enumHouse before taking Length. The in-game message and the button state then agree.

In the baby-creation loop, a switch decides per slot whether the inherited equipment is cleared. A stray `baby.equips[i] = null;` after the switch then clears every slot anyway, which overrides that decision, so I am dropping it. A test should check two things. The button disables exactly at houses[main].Length - 1 and stays enabled one grade below. A grade of -1 hides all controls.